After signing in through the login dialog, the add-in should open the screen the user asked for: backup, backup of all databases, restore, browse, job history or job monitor. The choice travels as a plain integer. The code that opens the dialog builds that integer from one enumeration, and the login form reads it against a different one. Whether the right screen opens depends on the two happening to share the same numbers. Any drift sends the user to the wrong screen, or closes the dialog with nothing opened. Both sides should name the screens from one shared definition.

In doProcessLoginResponse, the login form closes itself and then checks mnNextScreen against six members of Global.PELVEVEL_PLUGIN_SCREENS_ENUM: SHOW_BACKUP, SHOW_RESTORE, SHOW_JOB_HISTORY, SHOW_RUNNING_JOB, SHOW_BROWSE and SHOW_MULTILPE_DB_BACKUP. Each match opens the matching screen, passing moProfile. The field's comment says any value that matches nothing just closes the dialog. The SQL Studio bridge starts the SSO path by calling CvSQLAddinUIHelper.ShowSSOLoginScreen. It casts members of CvSQLAddinUIHelper.LoadFormOption (BACKUP_OPTION, RESTORE_OPTION and so on) to int, and that int probably ends up in mnNextScreen.

So the producer and the consumer name the same idea with two unrelated enums. Nothing ties LoadFormOption.BACKUP_OPTION to SHOW_BACKUP beyond their numeric values. I still need to look at both definitions to see whether they line up today. Either way, a reorder or an insertion in either enum fails silently: the wrong screen opens, or none does.

I could write a mapping from LoadFormOption to the Global enum. That keeps both enums alive and adds a third place to keep in sync. Instead I want one screen enumeration, CvAddinUIScreen, used by the bridge calls and by the login form's checks alike. The mapping is fixed: BACKUP_UI, BACKUP_ALL_UI, RESTORE_UI, BROWSE_SCREEN, JOB_HISTORY and JOB_MONITOR stand in for the old pairs. SHOW_RUNNING_JOB and JOB_MONITOR_OPTION both become JOB_MONITOR. The parameter stays an int, so the ShowSSOLoginScreen signature and the field don't change. I'll update the field's doc comment to name the new type.

A value that matches nothing still only closes the dialog, and I'm not changing that. The job-monitor branch logs under "PelvevelSSOLoginWaitForm.StartSSOLogin" rather than the login form's own name. That looks like a copy-paste slip, but it only affects logging, so I leave it alone here.

Other places need updating too. Every ShowSSOLoginScreen call site in the bridge changes. The SSO wait form probably has a similar dispatch and needs checking. Once nothing references the old enums, I can probably delete Global.PELVEVEL_PLUGIN_SCREENS_ENUM and LoadFormOption, after a search confirms they're unused. In the same pass I'm renaming WebServiceHelper.PluginOpType members to names that describe the operation. QLIST_SUBCLIENT becomes SUBCLIENT_LIST, LIST_ALL_JOBS becomes BACKUP_HISTORY, JOB_HISTORY becomes RESTORE_HISTORY, and so on. The qcommand builder and the request code that sets the Accept header both need updating for the new names.

A test should open the login flow once for each screen value and check that the right form opens. It should also check that an unknown value closes the dialog and opens nothing. For the op-type renames, a test should check that each op type still produces the same qcommand string as before.